The document loader's accessors have names that no longer match what they return. GetPackageResolver returns the shape type registry. GetDocumentReader returns a size holder. GetDocumentContext returns page settings. GetLayoutEngine returns a text measurer. GetDocumentSettings returns the list builder. Anyone reading the VML shape conversion code has to check the return type to know what a call does. The accessors should be named for what they actually hold, and every caller should be updated. Behaviour must stay exactly the same.

Today the loader holds a ShapetypeRegistry that it creates in its constructor, but it exposes that registry through GetPackageResolver. VmlShapeConverter calls it in its constructor to look up the shape's shapetype via FindShapetype. It also passes it to every ShapeCoordinateMapper it builds: in the rotation and flip path for the canvas and the path, and when building a path from a parser. The other loader accessors are misnamed in the same way. GetDocumentReader returns a SizeHolder stored in a field called documentReader, and GetDocumentContext returns PageSettings.

I'm renaming only, not restructuring. I considered wrapping the registry behind a separate resolver interface, since the old name hints at that. Nothing here resolves package parts, though. The callers want the registry itself: FindShapetype, RegisterShapetypes, and the Zoom property. So I'm renaming the accessors to GetShapetypeRegistry, GetDocumentSize, GetPageSettings, GetTextMeasurer and GetListBuilder. The private setter becomes SetShapetypeRegistry, and its oddly capitalised parameter gets a lowercase name. The documentReader field becomes documentSize.

Every caller has to follow, because the old names disappear. That covers this converter, the border and oval builders, the group and picture converters that register shapetypes, and the list code that maps text box rectangles. The code that records the widest layout width in Zoom also changes; its comment still says "package resolver" and probably deserves a look. Callers of the other renamed accessors live elsewhere and need updating too. Nothing should change at runtime. A test should confirm that a shape referring to a shapetype registered by its group still resolves. It should also confirm that mapped sizes and positions come out the same.